The combo that lists a table's rows is a plain ComboBox today. The new views, such as the order and product screens, need it to show several columns per row and to behave like the other UI controls. They should be able to initialize it from a lookup SQL key and parameters, read and set a single value even when that value is not in the list, and be told when the user commits a new choice.

At present UICombo derives from ComboBox. It fills from a table or from the client engine by ClientSql, exposes getCurrentValue returning SelectedValue, and raises ValueChanged from OnSelectedValueChanged. That fires on any change of selection, including programmatic ones. The views that host it treat their controls through the UIControl contract, with initializeUI and applyAntialiasingText. They also need a multi-column drop-down, so I am moving the base to Janus's MultiColumnCombo and implementing UIControl. I am not wrapping a ComboBox, because the existing ClientSql and RetrieveData path should stay as it is. initializeUI simply copies lookupKey into ClientSql and calls RetrieveData with lookupParameter, or with an empty ParameterRow when none is given. A null lookupKey leaves the combo untouched, so combos filled by other means keep working. applyAntialiasingText has nothing to do here and stays empty.

Value gets is SelectedValue, falling back to the typed text, with empty text read as null. Setting Value only assigns SelectedValue when a DataSource exists. If no row then matches, it writes the value as text, so a code missing from the list survives a round-trip. LookupValueChanged fires from OnSelectionChangeCommitted, meaning only user choices raise it. It carries an empty LookupValueChangedEventArgs from the events file. I still need to check that MultiColumnCombo actually offers SelectedValue, DataSource and the overridable OnSelectionChangeCommitted and OnSelectedValueChanged members. Tests should pin the following: Value with an unknown value keeps the text, Value is null when empty, and initializeUI is a no-op without a key. They should also confirm that setting Value programmatically does not raise LookupValueChanged.